When the query browser redirects a page that already has query parameters, the rewritten address ends up with a doubled "??" before the existing parameters. The existing parameters and the added layout=contentOnly must sit in one well-formed query, so the content-only view loads correctly.

Right now, when newUri.Query is non-empty, the code sets Query to newUri.Query plus "&layout=contentOnly". UriBuilder.Query returns its value with the leading '?', and the setter adds its own '?'. So "?a=1" becomes "??a=1&layout=contentOnly", and the first parameter's name then begins with a stray '?'. The empty case is fine and stays as it is. The smallest fix is to strip the leading '?' from the current query before appending, using TrimStart('?'). I'm not rebuilding the query from parsed pairs, because the existing code only appends and assumes nothing else about the URL.

The work item form builds its query the same way, with builder.Query plus the same suffix, so it needs the same fix. I'll also rewrite the comment here so it describes the corrected result. A test should check that "?a=1" becomes "?a=1&layout=contentOnly" with exactly one '?', and that an empty query still gives "?layout=contentOnly".